When a ticket is sent, then opened again from Recall and paid by card with a tip, the payment does not go through the way it does for a ticket that is paid straight from the Sales screen. A recalled ticket must take the same card-with-tip path: the sale starts by itself, the tip and service fee are added, and the payment is signed, settled and printed. Restaurants routinely send orders to the kitchen first and settle them later, so this path has to work. The card-payment test should also cover it.

The card-payment test helper, PayTwoBurgersAsync, sets up a fresh install on SOLRONIA-TAB-01, signs in as the manager, adds two cheeseburgers until the total is 22.31 and taps Pay. The tip test, ACardPaymentWithATipIsSignedSettledAndPrinted, only runs this direct path. It never covers the common flow where a ticket is sent, the user goes back to the main view, and the ticket is reopened from Recall before paying. That is the flow that fails.

In the sales view model, RootPay is a RootPayment field with no initializer, so it is null until some code assigns it. My guess is that the normal path through Sales assigns it along the way, but the path that loads a recalled ticket probably does not. Payment code that reads or fills RootPay would then hit a null. I could look for every place that loads a ticket and assign RootPay in each one. Giving the field a fresh RootPayment when it is declared is the smaller fix, and it protects every entry path at once, including ones I might miss. Anywhere that later assigns RootPay still replaces the default, so the direct path should behave as before. I still need to check that nothing treats a null RootPay as "no payment yet". An empty instance would change that meaning.

For the test, I am adding an optional sendFirst flag to PayTwoBurgersAsync, defaulting to false, so other callers keep the old path. When it is set, the helper taps btnSend and waits for a dialog that contains "Successfully", answers OK, taps btnBack to get to MainView, opens Recall and waits for ticket #000001 to appear. It then taps Recall to return to SalesView and waits until ListSaleReceiptDetails has one line before tapping Pay.

I am switching the tip test to this path and renaming it to say it pays a sent ticket. It also passes keepSignedIn: true, probably so the session carries across the round trip. The existing checks still have to hold after the recall: the sale starts by itself at 22.98 with the 3 % SVC fee, the tip is worked out from the 21.00 subtotal, and the payment is signed, settled and printed.